Several game test classes each carry their own copies of the same steps: restarting the app, running console commands, tapping a world position, choosing and playing a level from the developer screen, and capturing what the game prints. The copies have drifted in small ways. Tests should share one version of each step, so they read alike and behave alike, and a fix made once applies everywhere.

Right now `GameTest` only boots and disposes the host. `TutorialAchievementTests`, `LevelPlayTests` and `MapScreensTests` between them define their own `Restart`, `Run`, `Tap`, `Log` and level-choosing helpers, and these differ. `MapScreensTests.Run` concatenates each command's output and restarts via `Run("quit")`; the tutorial class restarts with `host.Exit()`. The tutorial class redirects `Console.Out` for the whole test, restoring it in an overridden `Dispose`. Its `StartFromDebugScreen` clicks `"Start"` with different waits than `LevelPlayTests.Choose`, which clicks `PlayButton`. I will put one version of each helper on the base class. `Run` asserts that every command prints nothing, so a typo in a command or an unknown object name fails loudly instead of passing silently. `Restart` takes a scene and defaults it to 0, and `PlayLevel` takes the optional booster.

`Log` captures output only around the action it is given, and it restores the console in a `finally` block. That lets me make `Dispose` non-virtual, because no test class needs to hook it any more. `Tap` takes a `Vector3`. Map callers pass `Vector2`, which should convert implicitly. `Tap` waits 1 frame, while the old level-play tap waited 2, and that still needs a look. The tutorial tests now click `PlayButton` instead of `"Start"`, so I need to confirm they still reach the same screen. The existing tests are what pin this down: they must pass unchanged in their assertions.